The URI builder marks whether a query parameter has been appended with a local flag named `IsOne`. That name says nothing about what it tracks, so the `?`/`&` logic is hard to follow. Rename it to say what it means. Behavior must stay the same.

The method builds a request URI from `httpsUri`, an optional `motherboardUUID`, `days` and `dataCount`. A local boolean is set once the first parameter is appended. Each later parameter checks it to choose between starting the query string with `?` and continuing it. For `days` and `dataCount`, the `?` branch is visible. The `else` branches probably append with `&`, but I still need to look at them. The flag is called `IsOne`, which is unclear. It reads like a count or an identity check, not "the query string has begun". I'll rename it to `hasQueryParameter` at the declaration, the UUID branch, and the `days` and `dataCount` checks and assignments. Nothing else changes.

The logic could be restructured, for example by collecting parameters and joining them. I'm not doing that here, to keep this purely a rename with no behavior risk. In a related method, the `pComputerSystemSummarys`/`lComputerSystemSummary` names are being aligned with `HardwareMonitorSummary` in the same spirit. A test should pin down the outputs for the combinations: no parameters, UUID only, `days` only, and all three. It should confirm that only the first parameter gets `?` and that zero `days` or `dataCount` are omitted.